The view models reach the UI thread through the app's dispatcher accessor, but its current name does not say which thread it targets, so it is easy to confuse with a background or storage dispatcher. The accessor's name should make clear that it means the UI thread, and every view model should use that name.

In this label view model, the change handler calls `UpdateBindings(update)` through the app dispatcher on every snapshot, even when the sequence is empty. Then, if `_snippets` has been built and either existing snippet keys changed or a related or parent link points at `Key`, it also calls `_snippets.Update()` through the dispatcher. Both calls use synchronous `Invoke`, so the storage thread waits for the UI. The only problem is the name: `GetDispatcher` does not say that these calls must run on the UI thread.

I am renaming the accessor rather than keeping the old name as a forwarding alias. An alias would leave two names for the same thing, and mixed usage would return. So every caller changes together: the sibling domain view models and the sidebar view models. The property-notification helper is probably being unified under one name in the same pass. Behaviour here stays the same: the same conditions, the same synchronous `Invoke`, and the same null guard on `_snippets`. The build is the main check. A test could also pin down that `UpdateBindings` and `_snippets.Update()` still run on the UI dispatcher, and that `Update()` runs only when one of those two conditions holds.